The zip classes cannot drive the native zlib through ZStream. The managed stream structure does not match zlib's z_stream: the fields are in the wrong order, and pointers and counters are 32-bit even in a 64-bit process. Any inflate or deflate call therefore fails or writes into the wrong memory. Compressing and decompressing through the java.util.zip port needs to work on 64-bit runtimes. Progress that zlib reports, such as byte totals, the checksum and the output position, must be visible to callers after each call, and a stream must survive many successive calls.

Today ZStreamHelper declares every field as a four-byte int, marshalled as I4, in an order that has nothing to do with zlib's header: adler comes first, followed by avail_in, avail_out, data_type, msg, next_in and so on. zlib expects the z_stream order: next_in, avail_in, total_in, next_out, avail_out, total_out, msg, state, zalloc, zfree, opaque, data_type, adler, reserved. Its pointers are native-sized, and its uLong fields are a C long. In a 64-bit process almost every offset is wrong, and pointer values get cut to 32 bits. The public mirror fields on ZStream (msg, next_in, next_out, opaque, state, zalloc, zfree) are ints too, so they cannot hold a real address either.

getAddr has a second problem. It takes a pinned GCHandle on the managed helper object and then calls StructureToPtr into that managed object's own memory, so zlib ends up working on managed storage. The update path never reads zlib's results back. It copies fields from the helper passed in as _new_data, so whatever zlib wrote, such as the advanced next_in, the new totals and adler, is lost. zlib also records the stream's address in its internal state and checks it on each call. The native copy therefore has to keep one fixed address for the whole life of the stream, not get rebuilt somewhere new.

My plan is to put the helper fields in z_stream order and make pointers and uLongs IntPtr, marshalled as SysInt, while avail_in, avail_out and data_type stay I4. On the first getAddr I allocate a block of Marshal.SizeOf(ZStreamHelper) with AllocHGlobal and keep reusing it. Each getAddr call writes the current values with StructureToPtr. In the update path, whenever that block exists, I first run PtrToStructure into the helper so zlib's own copy wins. A finalizer frees the block. I prefer this over keeping the pinned handle. Unmanaged memory with a fixed address fits zlib's self-check directly, and it avoids marshalling a non-blittable class into its own managed storage. I still need to check whether anything else frees _gc_handle_fld, because that handle will no longer be allocated.

On the public side, the pointer-like fields of ZStream become IntPtr, because truncating them is exactly what breaks things now. adler, reserved, total_in and total_out stay int, since Java code treats them as ints. They convert through (int)(long) when read and through an IntPtr cast when written. Totals past 2^31 wrap, which matches the int width those fields already have. Treating uLong as native-sized holds on LP64 platforms such as 64-bit Linux under Mono. On a platform where C long stays 32-bit in a 64-bit process, this layout would be wrong, so I should probably note which targets are in scope.

Callers that read or assign the pointer fields as ints, probably the Inflater and Deflater wrappers and whatever sets next_in and next_out, have to move to IntPtr. They still need a look. The finalizer frees the block without touching zlib's internal state, so zlib's end call still has to happen elsewhere first. Otherwise zlib's state would keep pointing at freed memory.

A test should compress a buffer with deflate and inflate it back through several calls on the same stream, with small output windows to force multiple rounds. It should confirm the bytes round-trip and that total_in, total_out and adler match the data after each stage. It should run in a 64-bit process, since that is where the old layout fails.